Today the profile screens in the test harness are only half interactive. On your own profile, the menu entries (bag, store, mail, guild, daily tasks, the entry that isn't open yet) and the VIP badge do nothing. The keepsakes page has no working way back to the lover page. On another player's profile, add-friend, private chat, block, track and see-clothes are all dead. The same goes for the try-on panel's store and settings buttons.

These buttons should behave as they do in the game. There should be tests that prove the main paths work end to end, so regressions in these social flows are caught.

The scene layout for the own profile wires only a few things. It binds the role info parts, the change-city button, the logout label, the skills list and the keepsake part, plus a close button. It binds nothing on the menu under BaseRoleInfoPanel, on the VIP sprite, or on the loveToken BackBtn. For another player's profile it binds the role info parts and a close button, and nothing else. So in the harness the panels render, but clicking MailBtn, MoreBtn, AddFriendBtn or AddBlankListLabel reaches no handler. That explains the missing behaviour: the handlers exist on BaseRoleInfoPanel and the panels (MyMailClick, NoOpen, AddFriendClick, JoinBlankListClick, backLoverHandler and so on), but no click listeners are attached.

I'll extend the existing LayOut blocks with OnClick bindings. For the own profile, the targets are the info's Menu buttons, VIPSprite, and the keepsakes' BackBtn, which goes to the panel's backLoverHandler. For the other profile, they are AddFriendBtn, both private chat buttons (the one in nameTable sits beside the name), the block label, TrackBtn and SeeAvatarBtn. I'll also add the labels' help button and the try-on panel's GotoStoreBtn and GotoSettingBtn. I am binding to the component's own methods by name rather than writing fresh handlers in the harness. That keeps the test exercising the real game logic, which is the point. The try-on buttons fire static actions on AvatarStylePanel, so AvatarStyleProxy also has to subscribe Action_GotoStore and Action_GotoSetting to the store lobby and game-set proxies. Otherwise the clicks still go nowhere.

In this test file I want two tests. The first covers the own profile. MoreBtn should toast "Not open yet", and MailBtn should open the mail panel, which closes again. On the lover tab, LoveTokenBtn should hide the lover page and show loveToken, and BackBtn should reverse that. The check is on activeSelf of both objects, so a half-switched state fails. LoverTipsBtn should open the common rule panel titled "Lover level". At the end, the test closes the profile and the right menu.

The second test covers another player's profile, reached from the rank board. The server has to answer several requests. The rank query returns a row for Gwen. The role info request returns her details, but only when her id is asked for, since other callers share that handler. The lover info returns Hal for her and null for anyone else. I also push a friend-finish notice so that Hal is my friend before the gift step. The test then asserts the following. AddFriendBtn sends a request whose addee is her id. The block label reads "Block". It asks for confirmation, and after OK it reads "Unblock" and a blacklist request was sent. On the lover tab the lover label shows Hal, and the gift button opens the item selector, from which sending a rose gives the send_ok toast.

There is timing to handle. The rank row and the simple card's buttons fill in asynchronously, and so does the profile's nickname, so I wait with RunUntil rather than asserting right away. The gift needs the rose in the bag first, and it needs Hal to be a friend, which is why the test waits on FriendManager. The rest of the menu (bag, store, guild, tasks, VIP, track, chat, see-avatar) gets wired but isn't exercised here. Those may deserve their own checks later.

Separately, the item tests should cover the try-on panel. The settings guide holds its close button back at first, so the test waits until the close button has an onClick before tapping it. The test then checks that the store button opens the store lobby, and backs out of each panel in turn.